The contact-merging code in maintainAllContacts reads poorly. Its locals are named temp and _local, and the underscore prefix makes _local look like a field. Rename them so the method states what it does, and keep the merged, first-name-sorted result exactly as it is today.

Right now maintainAllContacts builds a list called temp. It points a reused local, _local, first at outlookContacts and then at corporateContacts, appending each one when it is non-null and non-empty. It then assigns allContacts from temp ordered by first_name. The logic is fine, but the names are not. temp says nothing about the list's role, and _local looks like a private field even though it is a local. I'll rename them to merged and source, which say what each one holds. I considered splitting the work into two separate locals, but one reused variable keeps the two null/empty guards parallel, so I'll keep that shape.

This is purely a rename. The null and empty checks, the append order (Outlook first, then corporate), and the OrderBy on first_name stay exactly as they are, and nothing outside the method refers to these locals. A test should confirm that allContacts still contains both sources, sorted by first name, and that a null or empty source still contributes nothing.